Creating a saved Export or a saved View from the main form fails today, because the setup for those item types throws NotSupportedException. Users should be able to name and create a saved export or a database view the same way they already create the other saved items.

Right now the Select over enumSavedItems fills Prompt, dlgTitle, AIType and Suffix for the other item kinds, such as the Python map case that uses "py". For Export and View it throws NotSupportedException, so the create path dies before any name prompt appears. I'm giving each of them the same four values. Export gets an export-name prompt, clsAIAssistant.enumAIType.Export and the suffix "exp". View is really a saved SELECT over the project's tables, so it reuses enumAIType.SavedQuery with "sql" and has its own prompt and title. I need to check that enumAIType.Export actually exists in clsAIAssistant, and add it if it doesn't.

Further down, the View branch calls mnuViewCreate.PerformClick(). PerformClick probably does nothing when the menu item is disabled or hidden, so I'll call mnuViewCreate_Click directly with EventArgs.Empty. A test should create both types without an exception, check the suffixes, and check that a View opens the create handler even when the menu item is disabled.